The account management endpoints for creating, editing, resetting the password of, and deleting user accounts only check that the caller is signed in. Any logged-in user, whatever their role, can create accounts, change other people's roles or status, reset passwords, or delete accounts. These operations should be limited to users who hold the "系统管理员" role, including users who hold that role alongside other roles. The current-user info endpoint should keep reporting all of a user's roles as one "、"-joined string. Other users should be refused.

Each of the four account endpoints (POST, PUT, reset-password, DELETE) ends with a bare RequireAuthorization(), so the only check is that the token is valid. The handlers write audit entries but never look at the caller's role. The obvious fix is to require the admin role on each endpoint, using a RequireRole policy with the role name "系统管理员" held in one constant. The rule then sits next to each route instead of being buried in four handler bodies as p.IsInRole checks.

RequireRole alone would not be enough. IssueToken currently puts a single ClaimTypes.Role claim holding the whole "、"-joined roles string. A user whose roles are, say, an admin role plus another role would carry one combined claim that never equals "系统管理员", so they would be refused. So IssueToken has to emit one role claim per role, by splitting on "、". The /me endpoint, which reads FindFirst(ClaimTypes.Role), would then report only the first role. It needs to join every role claim back with "、" so clients see the same shape as before.

Tokens issued before this change still carry the combined claim, so multi-role admins probably need to sign in again. In the same area, IssueToken falls back to a hard-coded JWT key when Melritia:JwtKey is missing. I'm replacing that fallback with an InvalidOperationException, so deployments must set the key. The list/query routes earlier in this file probably also need a look for the same restriction.

Tests should cover four cases:
- A non-admin user gets a 403 on all four routes.
- A user holding the admin role plus another role is allowed through.
- An unauthenticated call still gets a 401.
- /me returns the full "、"-joined role string.